With ReadEAN13Supplemental on, an EAN-13 whose add-on is picked up on some scan lines but not on others can come back as two results. It should be one result with the full text and a rectangle covering every line read. Two different symbols stacked close together must still be reported as two.

Today, _st_add_line_bar_code with longer set widens the new line's rectangle by one LineJump and compares it with stored results of the same type, page and direction. It skips a stored value only when the text is identical. Any other overlapping stored value that is as long or longer makes the new read give way with -1. That has three effects. Lines more than one LineJump from the stored read are never merged, so the read without the add-on survives as a separate result. The stored rectangle never grows over the lines that gave way. And a different symbol of the same length stacked close by is dropped.

I'll widen the window to three LineJumps and skip entries of equal length, so distinct same-length symbols stay apart. When the stored value is longer, I carry it forward as the barcode instead of returning -1, so the rectangle comes to cover both reads. The rest of the function still needs a look to confirm this does not leave a duplicate entry. The test should pin down three things: one result "501234567890012345" with the rectangle bottom at 115 for the add-on image, and two results for the stacked image.